The message manager's lookup method is being renamed. Today the sales order status list still calls the old lookup name, so it no longer matches the manager's API. This is part of a wider rename across the business layer, which also renames the system-variable and table-row accessors. Every caller must follow the rename so the project builds and the localized status labels still appear in the combobox.

GetSOStatusList builds the sales order status combobox. It has five entries: PENDING_APPROVAL, APPROVED, DELIVERED, COMPLETED and CANCEL. Each label comes from ftsmain.MsgManager.GetMessage with the key "SO_STATUS_" plus the status value. The message manager's method is now called Localize, and the sibling status lists (SBP_STATUS_, SBO_STATUS_) and the email and ledger code move to Localize as well. This method has to follow. I am only renaming the call. I keep the key prefixes, the order of entries and the values. Wrapping the old name as an alias would keep two names alive, and the other callers are being moved outright, so that would be inconsistent.

The remaining work is project-wide. Any GetMessage, GetSystemVars or GetFieldValue callers elsewhere in the project probably need the same treatment, and I still need to search for them. A test should check that GetSOStatusList still returns five items in the same order with the same values. It should also check that each label equals what Localize returns for the matching "SO_STATUS_" key.